The getValues(Presentation) method on IProviderAttributeMember returns pritatix.util.List. Its consumer-side counterparts and implementations are being moved to java.util.List, so this interface falls out of step with them. It should return java.util.List so the provider and consumer selector types line up.

At the moment IProviderAttributeMember declares getValues(Presentation p) with a return type of pritatix.util.List. The Signature attributes on the implementing classes already describe Ljava/util/List<Ljava/lang/String;>. So the declared .NET type and the recorded Java signature disagree. Consumer-side types are being switched to java.util.List, and that includes IAttributeMember, the impl selectors, MokuAttributeMember and QvAttributeMemberMx. Once they move, this provider interface would be the one place still naming pritatix. Any class that implements both sides, or passes the provider's list to a consumer, probably would not compile.

The fix is to change only the return type to global::java.util.List. The member name, the parameter and the Implements attribute stay as they are. I am not adding an adapter or a cast, because the intent is one list type across the whole project.

Other implementers of this interface across the project still need to be checked, since each must change its return type to match. A build-level check is probably the best test: implementations compile against the interface, and MokuAttributeMember still returns an empty list.